In the soul card grade-up popup, the three tip tabs do nothing when tapped. Tapping a tab should show that tab's tip (what the card still lacks, picking a material card, or being ready to grade up) and mark it as the chosen tab.

Right now OnClick_Tip1, OnClick_Tip2 and OnClick_Tip3 in pop_soul_gradeup have empty bodies. The buttons are wired up, but tapping them never changes which tip is visible. The class already has references to three tip objects (m_UITip1 to m_UITip3) and three tab button widgets (m_UITipButton1 to m_UITipButton3). What is missing is the switching between them. Only one tip should be visible at a time, and the chosen tab should stand out.

I'll add one private helper that takes the tip number. It turns on the matching tip object and turns the other two off. It colours the chosen button white with UG.COLOR(255,255,255) and the others grey with (158,158,158). Each handler then just calls the helper. This is better than copying three near-identical blocks, where one tab's code could easily drift from the others.

I still need to check what state the tips are in when the popup first opens. The helper probably should be called there too, so a default tab is chosen. A test should tap each tab and check that exactly one tip object is active and that the button colours match.